Looking up a variable in the MATLAB-style text returns the wrong line or the wrong value. A short name like "a" or "g" matches any line that merely contains those letters, such as "gain = 3;". If no line's name has the right length, the first such line wins, so an unrelated line's value comes back. Values that hold semicolons inside brackets, like "a = [1;2];", are cut at the first ';'. Lookups should only find real assignments of the exact name and should return the complete bracketed value.

FindVariable filters _lines with a plain ordinal IndexOf. The exact-length check on the text before '=' only narrows the set when some hit passes it, and otherwise the first hit stays. So "a" can resolve to a line like "gain = 3;". RemoveMatlabSyntax then takes the text from the first '=' up to the first ';'. For "a = [1;2];" that yields " [1", which breaks any matrix written with row separators.

For the search I'm using a regex. The name must sit at the start of the line or after a character that is neither a word character nor '.', and it may be followed only by optional whitespace and then '='. That keeps "gain" from matching "gainMax" and keeps "s.a" from counting as "a". It still finds assignments inside logged string lines such as "if (...),s.msg={'a'};...". I escape and trim the name. I keep the existing length-based selection, because such logged lines can still produce several candidates. For the value, I start searching for ';' after the last ']' on the line, so semicolons inside brackets no longer end it. Lines with no ']' behave as before, because LastIndexOf returns -1 and the search starts at 0. One residual case: a ']' after the terminating ';' would push the search past it. I'm accepting that for now.

The same FindVariable and RemoveMatlabSyntax pattern exists in other algorithm classes, and those need the same edit. I'll also update the comments there that describe substring matching. Tests should check four things. Looking up "g" with only "gain = 3;" present should return nothing. "a = [1;2];" should give " [1;2]". A dotted prefix should not match. A plain "x = 5;" should be unchanged.